Loading the form takes the problems grid off its binding while the data is refreshed, then puts it back. This works around a Mono quirk where the grid jumps into its new-row line. The load should simply refresh the dataset while the grid stays bound throughout.

Form1_Load creates a ServiceClient, clears MISProblemsDataSet and merges in serv.GetAllMISproBlems(). Merging rather than replacing keeps the binding source attached. Around that refresh, it sets MISProblemsDataGridView.DataSource to Nothing and afterwards rebinds it to MISProblemsBindingSource. The comment explains why: without it, Mono's grid moves into its new-row line as rows arrive, adds a blank row and shows only that line. Detaching and rebinding also makes the grid rebuild its binding state on every load. That is a blunt, platform-specific workaround sitting in form code.

I want the grid left bound and the load reduced to clear-and-merge, with the comment trimmed to the part about keeping the binding attached. That only holds if the Mono symptom is handled elsewhere, probably in how the grid or binding source is configured. That still needs a look before I drop the workaround. A test, or a manual check under Mono, should confirm that after load the grid shows every merged row. It should also confirm there is no extra blank row and that the current row is not the new-row line.